A ContentPane can't be moved by the user today. There is no way to drag it by its header to dock it on another side, add it to a tab group, or float it. There is also no way to unpin a docked pane so that it collapses to a tab on the side of the dock manager and slides out when needed. The header's pin button has nothing to act on. Users expect both behaviours from a docking layout. A docked pane should unpin and pin back to the place it left. Pressing and dragging a pane's header should start a docking drag.</reasoning_effort>

Right now the ContentPane file only overrides OnCreateAutomationPeer among the base class members, and its properties section starts at LastFloatingSize. Nothing in the pane reacts to a press on its header, and it has no notion of being pinned. The dock manager is gaining a per-side UnpinnedTabArea, a PinPane method, and a drag manager in the Dragging namespace. The pane needs to be the entry point for both features.

For dragging, I'll override OnMouseLeftButtonDown. The handler looks up the template's PART_Header part and hands off to PaneDragManager.Start only when the press isn't already handled and originates inside that header, which I check with Utilities.IsDescendantOf. I'm not making the whole pane a drag source: clicks in the content must keep reaching the controls there. Start itself refuses a pane without a manager or in a location that isn't dockable, so the pane doesn't need to check that. Start returns a bool, and this override ignores it and does not mark the event handled. The caption handler of PaneToolWindow does set Handled when a drag begins. Whether the pane should too still needs a look.

For pinning, IsPinned fits as a dependency property defaulting to true, because the header's pin button can bind to it. A coerce callback keeps it true unless the pane's PaneLocation is Unpinned or docked, which enforces that only docked panes unpin. When the property changes and the pane has a dock manager, it calls manager.PinPane or manager.UnpinPane. PinPane acts only on a pane whose location is Unpinned, so setting true on an already placed pane does nothing. I need to confirm UnpinPane exists on the manager with the same signature. The coerced value should also probably be re-evaluated whenever the location changes, which the manager probably has to trigger.

Tests should cover several cases. Setting IsPinned false on a floating pane is coerced back to true. Unpinning a docked pane moves it to the unpinned tab area on its side, and re-pinning returns it to its placeholder. A press on the header starts a drag, while a press in the content does not. A press already handled by a child does not start a drag.